A freshly constructed tolerance setting does not start with the default values, and when reading a setting from a stream fails or ends at the wrong position, the object keeps whatever was partially read. Both cases should leave the object holding proper defaults.

The constructor and both failure paths of the read routine do the same thing: they fetch `Default` into a local (`eee` or `z`) and then throw it away. If `Default` builds or returns a separate instance, which is probably the case, nothing on `this` is touched. So a new `MSToleranceSetting` keeps CLR zero values (for example `Digits` is 0), and after a read that hits the position mismatch or throws, the fields hold a mix of read and stale data. This happens even though the method returns false, and the stream is still repositioned to `fin`.

The fix is to reset the current instance in place by calling an instance method, `SetDefault()`, in those three spots. Assigning `Default` to `this` is not possible for a class. Copying field by field at each site would repeat the same logic three times. I still need to check that `SetDefault` covers every property, `Digits` included, and that `Default` does not itself call the constructor in a way that recurses. The stream repositioning and the `ret = false` results stay as they are. Tests should cover two things. A new instance should equal the defaults. A truncated or corrupted record should make the read return false, leave default values on the object, and leave the stream at `start + sz`.